On the multiplayer screen, refreshing matches and opening notifications already run through the screen's shared action holder. Joining by room code (the button and pressing Enter in the code field) and rejoining the saved room are still separate inline closures. Joining should behave the same whichever way it is started, and all of the screen's actions should live in one place, so that joining and rejoining can be changed and tested alongside the others.

Today the join card wires three entry points by hand. The join button and the code field's TextSubmitted each call Guard(() => JoinLocator(code.Text.Trim(), address.Text, name.Text)). The rejoin button calls Guard(() => JoinLocator(saved.RoomId, saved.RoomAddress, name.Text)). Meanwhile a MultiplayerScope is built further down, holding main, code, address, name, matches and saved = _identity, and refresh and notifications go through its RunPrimary and RunSecondary. So the screen's actions are split between that object and ad-hoc lambdas, and the join logic appears twice in identical form.

I'll build the scope right after the code entry exists, before the join button. Then the button can use scope.RunQuaternary, the field can use scope.OnCodeSubmitted, and rejoin can use scope.RunTertiary. Keeping the existing holder is better than adding a local helper method, since the comment already names it as owner of the screen's actions. The catch is that matches doesn't exist yet at that point. I'll set scope.matches right after the VBoxContainer is created, which is still before the refresh button is wired. The scope's methods need a look to confirm they read their fields when run, not when constructed. They should also still read name.Text, code.Text and address.Text at press time, and still go through Guard. Rejoin now takes its room from scope.saved, which is _identity, the same value the local saved held.

Tests should pin down that a second player can fill the code, press JOIN and end up seated in the host's room. They should also check that Enter in the code field does the same, and that rejoin with a saved room id returns to it.